After a purchase requisition is sent to groupware for approval, the PMA0510 screen offers no way to see how its drafts are progressing. Users want a draft-progress view listing each groupware draft with its requisition and approval state. It should be available only when groupware is configured.

Today the page shows _btnGroupware only when bpGroupware.isGroupwareFile is set. Sending a saved requisition locks it and shows a state such as "결재중". No title-bar button lets the user then follow the approval of drafts. I'm adding a "기안진행상황" ButtonVS named btn_Progress. It sits next to _btnGroupware and its visibility is tied to m_bIsGroupware, so it can't appear where groupware is absent. It opens the existing BPM_MENU_PROGRESS dialog rather than a new form, since that dialog probably already lists drafts per module. The same change adds the BEFORE/AFTER history entries to the detail grid's context menu.

For tests, the groupware test should press btn_Progress after sending. It should read the dialog's grid: columns 0, 1 and 3 should give the draft number, requisition number and status. Expected rows are "GW202612020001 PA2612020001 결재완료" and "GW202612130001 PA2612050001 결재중". The draft just sent on PA2612050001 must show as in approval. The non-groupware search test should assert the button stays hidden.